While a tyre is under side wear, for example with the handbrake held, a tyre that has already burst keeps losing health below its burst floor of 1. Its tyre indicator colour on screen then keeps drifting. A burst tyre should stay at its floor, the same way it already does for forward wear.

In TiresScript, the side-wear blocks are guarded by conditions such as Speed > 6 And Tire2Health > 1 Or Tire4Health > 1. Because And binds tighter than Or, a block runs whenever the second tyre of the pair is above 1. Inside it, both tyres are decremented unconditionally by their spending value divided by 5. So once the rear tyres burst and one is pinned at 1, the other tyre's health can keep the block running, and the burst tyre goes below 1 every tick. Forward wear already checks each tyre's own health before subtracting.

I could rewrite the outer condition with parentheses or AndAlso. That would change when the block runs for the other tyre and would alter existing wear behaviour. The narrower fix is to gate each subtraction on that tyre's own health being above 1, mirroring forward wear, and to leave the outer grouping alone. The comments should describe this. The handbrake test should hold the brake well past the burst, at tick 545 rather than 515, so the extra ticks would expose any further wear. It should pin the tyre colour at 300,580 to 255,5,250,0, the colour the tyre keeps once it stops wearing past its floor.